The HUD hotbar is sized against an anchor that only follows the bottom edge of the UI root. Its width therefore does not follow the screen's left and right edges when the resolution or aspect ratio changes. The hotbar should also stretch horizontally with the root. Separately, subclasses of the HUD controller need to be able to raise the main-views state-changed notification.

The HUD controller now builds an AnchorAdvanced on _uiRootInheritor.Transform with zero offsets and AnchorRelative.Bottom, then passes it to _toolboxController.CalculateHotbarSize. With only the bottom edge tied to the root, the hotbar's horizontal extent is not driven by the root, so its width can go stale on resize. The anchor mode should be LeftRightBottom, which probably exists in NGUIExtensions.AnchorRelative next to Bottom. The offsets stay zero, so the hotbar sits flush with both sides and the bottom. Other code around SetUnifiedAnchor seems to be gaining overloads, which is likely why a null argument elsewhere now needs an explicit Transform cast. Callers that pass null should be checked for ambiguity.

OnMainViewsStateChanged is private, so a derived HUD controller cannot trigger MainViewsStateChanged. I'm making it protected and leaving its body unchanged. A test should check that the hotbar width follows the root width across resolutions while it stays on the bottom edge.